When the barcode reader scans right-to-left or bottom-to-top, the edge points it reports for section starts and stops sit one pixel past where they should, and can fall outside the image at index zero. Reversed-direction edges should map back to the same pixel coordinates a forward scan would report, so that later geometry lines up.

For reversed scans, the section start and stop indices are positions along a scan line that was read backwards. To turn such an index back into an image coordinate, the code currently computes totalWidth minus the index. Valid pixel positions run from 0 to totalWidth minus 1, so an index of 0 (the first pixel read, which is the last pixel in the image) maps to totalWidth. That is out of range by one, and every other reversed point is shifted by one as well. The right mapping is totalWidth - 1 - index. This applies both to x for DIRECTION_RIGHT_TO_LEFT and to y for DIRECTION_BOTTOM_TO_TOP.

The same formula appears in both the start-edge and stop-edge helpers, so I fix all four places together and leave the forward directions alone. Other callers may have added their own -1 adjustments to make up for this offset; that still needs a look. A test should scan a known image in each reversed direction and check three things: index 0 maps to totalWidth - 1, the last index maps to 0, and the edges match those found by the forward scan.